The models page is being slimmed down, and its callers need a simpler way to use the external model service. Unloading a model or querying its status should not force every caller to pass a cancellation token. The catalogue download progress, reported as downloaded and total byte counts, also has to be turned into a 0–1 fraction so the page can show progress. Any malformed or unknown-size report must not crash or mislead.

Right now `UnloadAsync` and `StatusAsync` on `ExternalModelService` require a `CancellationToken`, even though `ownerTag` on unload is already optional. The models page is moving its rename, remove and runtime-switch logic into helpers, and those call sites will probably have no token handy. So I give both `ct` parameters a default value. That keeps existing callers working and lets new ones omit it. I would rather do this than add overloads. The download catalogue reports progress as a JSON element. I want one place that reads it, rather than having the page dig through properties.

I am adding a method that returns false and a zero fraction in several cases: the element is not an object; `downloaded_bytes` or `total_bytes` is missing or is a number that does not fit an Int64; or the total is zero or negative. An unknown total then reads as "no fraction" instead of dividing by zero. I clamp the ratio to the range 0 to 1 because downloaded bytes can exceed a stale total. Tests should cover a normal ratio, a zero total, missing keys, non-integer values, a non-object element, and an overshoot clamped to 1. The download handler on the page still needs a look to make sure it uses this method.